ASEffect's size scaling measures distance to `end` directly, so when no end is given it fails even though a parent is available as the fallback endpoint. The angle logic also runs without checking for a usable endpoint. Both should use the resolved endpoint consistently and skip the angle work when there is none.

Right now Init computes `iEnd`, falling back to `parent` when it is null. The angle block only checks `angelEff != null`, so if both the end and the parent are null it goes on to use `iEnd` anyway. The size block ignores `iEnd` entirely and calls `Vector3.Distance(end.position, start.position)`. That means an effect started with a parent but no end fails on the null `end`, even though a valid endpoint exists. Its own comment says it needs a non-null end.

My plan is to make the size block read `iEnd.position` and to guard the angle block with `iEnd != null`. I'm not adding a similar guard to the size block. It still needs an end or a parent, and I'll update its comment to say so. The compounding of `startSize` across repeated Init calls stays as it is. A test should check that an effect with a null end and a set parent scales by its distance to the parent, and that the angle step is skipped when both are null.